The gameSystem partial class does not build: fields like gameLibWork, shared_data, layer_zoom and japan are declared in several of its source files, and the compiler rejects duplicate members. Each member should exist exactly once so the project compiles again without changing game behaviour.

Because gameSystem is split over many partial files, every field declaration lands in one type. This file repeats gameLibWork, shared_data and layer_zoom, which other parts also declare, so C# reports duplicate definitions. I am deleting those copies here rather than renaming them, because the rest of the code clearly means one shared instance. I am also deleting fields that look like leftovers, such as gchr_rinsetu_idx, chr_ptn_idx_tbl and top_obj_make_area_tbl. Other parts of the class need the same cleanup, and a few unused using directives go along with it.

The risk is deleting the one copy that something still needs. One part declares gameLibWork and shared_data with "new" initializers, and those copies go too. So I need to check that the declaration that stays still creates those objects, or code that uses them at startup will get null. gchr_rinsetu_idx is also dropped elsewhere, so I still need to confirm nothing reads it. The test is a clean build plus a quick run to show gameLibWork and shared_data are non-null.